The positions command's routing is switched off: the code that says which invocation origins each action source allows, and which navigation steps get queued, is never compiled. So the command ignores where it was invoked from. It should route by action source and origin again.

Today the `OnActionSourceAttached` override, and the invocation-origin handling after it, sit inside `#if NAVIGATION_TRANSACTIONS_BUILT`. Nothing defines that symbol, so the command probably falls back to the base builder's default behaviour. The comment above the guard gives the reason: the code depended on enum values, `NotSupportedEnumException`, `NavigateToPositionTransaction`, `RouterResultChange` and transaction members on the builder base, none of which existed. Most of these now exist or are being added. There are `NavigationTransaction`, `Route`, the builder partial with the `Allow…InvocationOrigin` helpers and `AddAdditionalTransactions`, and the position-details transaction extensions.

So I drop the guard and its comment rather than defining a build symbol, which would leave a dead switch behind. I still need to check a few things. The `ActionSource` and `InvocationOrigin` cases used in the block must exist. `NotSupportedEnumException`, `NavigateToPositionTransaction` and `RouterResultChange` must be defined. Tests should pin down three things: each supported action source yields the expected allowed origins and queued transactions, and an unsupported invocation origin throws `NotSupportedEnumException`.